The AD2CP average and burst export routines are hard to read and maintain. They group records first by active configuration and then by data block subtype, but every variable in that path has a cryptic one- to three-letter name: d, dd, de, ee, ddd, dl1, ac, st, si, m. Anyone fixing a prefix rule or a transformation-matrix lookup has to trace what each name holds before changing anything. The wanted result is that these routines read clearly, with names that say what each value is, and that the export output is exactly the same as before.

AddAD2CPAvgData and the matching burst method work the same way. They bucket the incoming records into a Dictionary keyed by ProfileData.Status.ActiveConfiguration. Each bucket is then split again by RawData.Type.SubType. For burst echo sounder blocks, that key also has the echo sounder index and frequency bin folded into its upper bits. For each inner group the methods build a column prefix ("Alt_" for configuration 1, NotSupportedException above that). They look up the BEAM-to-XYZ matrix from AvgTransMatrices or BurstTransMatrices, revert to beam coordinates, and add profile, sensor and derived velocity data. The logic is fine. The trouble is that a reader has to work out that d is the per-configuration map, de is the per-subtype map, and m is the beam-to-XYZ matrix.

The cause is simply the naming. Outer and inner loop variables like dd and ee carry the configuration index and subtype in their Key, and that is easy to mix up. A line like c.BurstTransMatrices[dd.Key] does not show that the index is a configuration number. So I rename throughout: the maps become dataByConfig and dataBySubType, the loop pairs become configGroup and subTypeGroup, the item variables become entry, ac becomes activeConfig, st becomes subType, si becomes status, and m becomes beam2Xyz. Each name describes what the value holds, so the matrix lookups and prefix rules read correctly without tracing back.

I could go further: swap the manual ContainsKey/Add grouping for LINQ GroupBy, or pull the duplicated grouping into one generic helper shared by AvgData and BurstData. Either would change iteration order or structure. Dictionary enumeration order, and therefore the order columns are added, could shift in ways I don't want to reason about in a readability pass. I keep the control flow, loop order and every expression identical, and change only identifiers. Reusing entry as the item name in both the outer grouping loop and the inner subtype loop is fine, because the first foreach has ended before the second begins, so the scopes don't overlap.

There are a few things to watch. The burst method adds the echo sounder bits to subType before the ContainsKey check, and later masks with 0xFF. Renaming must not reorder those steps. The FW-version workaround that nulls the matrix must still assign to the renamed variable, or the null would be lost. The shared prefix field is not a local and stays as it is. Exception messages stay unchanged, including the differing wording "Support only" versus "Supports only" between the two methods. I also keep the unchecked (config as BBPConfiguration) casts exactly as they are, since touching behaviour is out of scope.

The same cleanup is worth applying in the neighbouring code I'm touching: co becomes originalCoordinateSystem and adc becomes bbpConfig in the velocity transformation method, and there are similar cryptic locals in the plan summary, NPings calculation, virtual config loader and command parsing helpers. Each of those is again a pure rename. The compiler catches any missed reference, since every old name disappears.

A test should confirm the export is unchanged. Export a recorded dataset that has averaged data, burst data with echo sounder bins, and two active configurations. Compare the produced column names, their order and their values against output captured before the rename. Paths worth pinning include the "Alt_" prefix, the echo sounder prefix with its frequency, and the old firmware case where the matrix is dropped before the derived velocities.